The model wrappers in EvteTo.Bindings.Vcf.Ops.Model compare their JSON text without regard to case in Equals. Their GetHashCode is case-sensitive, so two wrappers can be equal and still hash differently. That breaks dictionaries and hash sets. Equality should agree with hashing across all these wrappers.

Today Equals calls String.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in case count as equal but probably get different hashes, which breaks the hash contract. The comments in these methods even describe the mismatch. I could make the hash case-insensitive instead. But a case-insensitive Equals also treats JSON values that differ in case as the same data, which is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems and leaves the hash alone.

The same pattern repeats across many model files, WhatIfScenarios among them, so each one needs the same edit. The comments describing the old mismatch need trimming. The notes that remain stay true: GetHashCode still throws on a null string, and whitespace or key-order differences still make JSON unequal. A test should show that wrappers whose text differs only in case are no longer equal. It should also show that identical text is equal and produces equal hashes.